Waiting for pending saves is unreliable. SaveController.WaitForSaves sleeps, then polls data/ for leftover temp files, so it can return before a background save has actually finished. Code that moves, packs or reads data/ needs to know that every save already started has landed on disk. This includes a test host that starts a fresh game in the same process.

Today SaveController.WaitForSaves sleeps for 100 ms and then spins for up to 5000 ms until data/ is gone or holds no *Temp.xml files. This is a guess. A thread that hasn't created its temp file yet after the pause looks finished. A save can also still be inside MoveTempSave when the temp file is already gone. The cause is that the thread that starts the saves in LoadSaveHelper keeps no record of them. The fix is to count them there: increment before Thread.Start, decrement once MoveTempSave returns, and spin until the count is zero, keeping the 5000 ms default timeout. With that in place SaveController can simply delegate, and the Thread import goes away. One edge case still needs a look: if MoveTempSave throws, the decrement is skipped, and only the timeout ends the wait.

HostGame.Start should also wait before it resets the engine and changes PersistentDataPath. Otherwise a save left over from an earlier game in the same test process lands in the wrong directory. A test should start several saves and check that every file is final on disk once the wait returns.